The PowerPoint automation code is full of bare -1 and 0 literals passed to or compared against COM properties: picture insertion, aspect-ratio locking, line and shadow visibility, fill, word wrap, bold, HasTitle/HasTextFrame/HasTable checks and presentation-open flags. Readers have to remember that -1 means true and 0 means false in Office's tri-state convention, and only one spot has a comment saying so. The picture-placement code also keeps crop values in a list whose name says they are boxes. All of this should read clearly, with no change in behavior.

Right now the picture-placement routine calls slide.Shapes.AddPicture with 0 and -1 for the link and save-with-document arguments. It sets LockAspectRatio to 0 before ApplyCrop and back to -1 afterwards. It sets Line.Visible and Shadow.Visible to -1, and CopyLook tests Line.Visible against -1. The same pattern shows up in the crop setter, the text-shape builder, the image replacer, the title and font readers, and every OpenOwned call. Only one of these has a comment ("0 = msoFalse"). Office's MsoTriState uses -1 for true and 0 for false, which is easy to get backwards. With -2 for mixed also in play, a bare number doesn't tell the reader much.

I'll use two named int constants, MsoTrue and MsoFalse, everywhere these literals stand for the tri-state. A C# bool won't work: the values go through dynamic COM binding and are compared after an (int) cast, so they have to stay the same integers. A full enum would need casts at every dynamic call site and adds little for only two values. I still need to check where the constants are declared in the shared partial class, so that every file picks them up. I'll leave textFrame.VerticalAnchor = 3 as it is, because it is a different enumeration and already has a comment. The float -1f width and height arguments to AddPicture also stay, since they mean "natural size" and are not booleans.

In the same routine, finalBoxes only ever receives crop, the CropFractions half of the tuple from PictureFitter.Place. It is then read as the fallback for info?.Crop. I'll rename it finalCrops so it no longer suggests it holds the box. Nearby, the crop setter's ranks, p and address2 names, the font reader's MenuPath (it is really a group path), and a redundant pres alias and top local get the same kind of cleanup.

Behavior must not change at all. The constants have to equal exactly -1 and 0. CopyLook copies the raw int of Line.Visible, so a mixed value still passes through unchanged. Only an exact match with MsoTrue copies color and weight, as before. A test should fix MsoTrue == -1 and MsoFalse == 0. It should also check that placing a picture still records the crop from PictureFitter when ReadPictureInfo returns nothing, and that the aspect ratio ends up locked after cropping.